Several UI tests each start their own Form1 window the way Program.Main does. Each one repeats the same block of code: it builds an STA thread, resets the singleton and Program's lock and thread fields, hooks Application.Idle, runs the form and waits for the thread to finish. This test in the Fluency.Tests namespace holds one more copy of that block. The copies should become a single shared way to run such a window, so that later fixes to the startup happen in one place.

Today this test does all the startup work itself. It declares a `ui` thread and an idle handler that returns early unless it runs on that thread. Inside the thread it clears Form1's private static `_instance`, sets `Program.gotLock` to false and `Program.mainThread` to the current thread, and runs `Form1.GetInstance(true)`. A finally block unhooks the handler and clears `_instance` again. The test then waits up to two minutes for the thread to finish. DocumentsTests.ReopenedProjectShowsItsDocument and WithForm hold the same code. I am moving it into an internal static `DocumentsTests.RunWindow` that takes a callback. The callback gets the form on each idle tick of the UI thread, and the thread check and the join assertion stay inside the helper.

The only real difference here is that this test's idle logic reads `form` through closures, in `get`, in `preview`, and in the stage checks. So I keep the local `form` and assign it from the callback's argument at the start of each call. The argument can be null while the constructor runs, and the existing `form == null || !form.Visible` check still covers that case. With the startup gone, the `System.Threading` using is no longer needed here. The assertions on `before` and `after` stay as they are. They still show whether the preview text survives the reopen, and the helper's join assertion still shows whether the window closes within its timeout.